The service layer refers to the same HTTP-style outcomes under several different status code names. In this integration-system service it uses NotFoundApi and BadRequestApi. Other services use NotFound_404, NotFound404, BadRequest_400 or BadRequest400 for what is plainly the same "record missing" or "insert produced nothing" case. This makes the code hard to read, hard to search, and easy to get wrong when adding a new service.

Every service should report a missing record and a failed single insert with one consistent name each: NotFound and BadRequest. Callers and handlers would then see a single vocabulary.

Right now every lookup in this service throws ApiException with StatusCodeEnum.NotFoundApi when nothing matches. That covers GetById, GetFullById and GetBaseById, and the three ByCode counterparts. Each filters on the id or SystemIntegrateCode, plus the tenant Eid and Active. The single-record insert wraps BulkInsert and throws StatusCodeEnum.BadRequestApi when the result is null or empty. The behaviour is fine. The problem is the naming. Sibling services express the same two outcomes as NotFound_404 and BadRequest_400, or as NotFound404 and BadRequest400. It is unclear why several spellings exist for one meaning, and the enum probably carries redundant members because of it.

I want one name per meaning, so I'm settling on NotFound and BadRequest. These are the plainest forms, and they carry no suffix that has to be kept in sync with a numeric code. I considered picking one of the existing spellings and aliasing the others to it. That would keep the duplication alive, though, and leave new code free to choose any variant. Renaming every call site to the same member is the way to make the enum read as one vocabulary. I still need to check how the enum itself is declared. Whether NotFound and BadRequest already exist, and whether the old members get removed or kept for a while, decides how far this has to reach.

The edge cases are about meaning, not control flow. Nothing about when an exception is thrown changes. A record of another tenant still looks exactly like a missing one, because Eid and Active stay in every predicate. A lookup by code that matches several active rows still takes the first one returned. A null from BulkInsert is still caught by the null-conditional before FirstOrDefault. The one real risk is the wire-level result. If NotFoundApi and NotFound_404 were mapped to different HTTP codes or message texts somewhere, unifying them could change what a client sees. The mapping from StatusCodeEnum to a response needs a look before I assume it stays the same.

The same rewrite has to land across all the other service implementations that use the suffixed names. That includes the document order purchase, type data, catalog equipment, profile functionality and system catalog equipment services. There will probably be more that I should find with a search of the whole solution. Any middleware, filter or test that switches on the old member names must be updated too, or the build will break once the old members go away.

A test should pin down the outward behaviour. For a nonexistent id, an id belonging to another tenant, and an inactive record, each getter should throw ApiException carrying StatusCodeEnum.NotFound. When BulkInsert yields nothing, the single insert should throw with StatusCodeEnum.BadRequest. Ideally a test should also assert the HTTP status the API returns, so a mapping difference would surface.